Tests that start the app can only reach the sign-in screen. Anything that depends on the portal configuration, such as the tool buttons, cannot be tested without signing in to a real portal. Tests also have no way to carry out a user's command (tap, type, pick, maptap, answer, back) or to read what the screen shows the way the launcher prints it. Meanwhile, the app's error output is lost, so a failing run leaves nothing to look at. I want tests that can get behind sign-in with the debug configuration, drive the screens, read them, and keep the log in the device folder.

Today the host starts the launcher's Main once on a background thread named "main", passing its own device folder. It sends Console.Out into a synchronized StringWriter and feeds Console.In from an anonymous pipe. OnMain posts a function to the app's main thread, waits on a ManualResetEventSlim, and hands back the result or the exception. That is enough to poke at objects, but the app sits at sign-in. Reaching the configured screens would mean talking to a portal, which a test run cannot rely on.

Sign-in leaves a few things behind, and I can set those directly. I load the app settings and build a SessionManager from them, the same way the app does. I set GlobalUserId to "crew1" and SelectedPortalGroupId to "group1". I copy data/ApplicationConfig.debug.xml from the test output into ApplicationManager.DocumentsDirectory, since the app prefers that file to a downloaded one. Then I construct a ConfigManager, assert ConfigManager.ConfigLoaded, and wait for PostAuthenticationConfiguration. This stays close to what the app does once signed in, without any network. Every test shares one app, so loading must happen only once. I guard it with a flag under a lock on the Lazy that holds the screen writer, which is an object all callers already share. The test project probably needs to copy that data file to its output directory so it is found under AppContext.BaseDirectory.

PostAuthenticationConfiguration returns a Task that has to start on the main thread, and its continuations probably come back there too. So I start it through OnMain and wait for it from the test thread, which leaves the main thread free to run those continuations. A bounded wait of 60000 milliseconds by default throws a TimeoutException instead of hanging the run. Helpers like this will also end up calling OnMain from code that is already on the main thread. Posting and waiting there would deadlock, because the main thread would be waiting on itself. A [ThreadStatic] flag, set inside the posted call and cleared in its finally, lets a nested OnMain just run the function in place.

For driving the app, I could write lines into the input pipe the way a user would at the console. But then the test has no idea when the command has been handled. Calling Screen.Run on the main thread is synchronous, and it is probably what the launcher's loop does with each line it reads. To read the screen, I can't pull text out of the shared Console.Out StringWriter, because it mixes everything printed so far. Instead I swap Screen.Output for a fresh StringWriter, call Screen.Print, and restore the old writer in a finally, so a throwing print leaves the launcher's output intact.

The app's error output currently goes nowhere useful. I point Console.Error at a synchronized, auto-flushing writer on console.log inside the device folder. The folder has to exist before the stream opens, so I create it first. Auto-flush keeps the log readable even when the background thread dies with the test process.

The test should load the configuration and then wait with Until until Show contains ToolButtonControl "Measure". That one check pins down the whole path: the session is faked, the debug config is found and loaded, post-authentication setup finishes, and the printed screen reflects the portal's tools.